The ad backend tests pass while real defects slip through. The refresh link written into a position's cached script omits the instance, so calling it fails once an ad nears expiry. Adding a position in a language whose type only has English template files also goes wrong. Several checks are too loose: an ad added without explicit flags is never tested against column defaults, move order and the Check operation are barely verified, and the watermark test only asserts that the file bytes changed. I want tests that catch these problems, plus fixes so they pass.

The current tests always send Charge, IsChecked and IsDeleted when adding an ad. That means nothing exercises the column defaults. The Check call runs on an ad that is already checked, so it proves nothing. The Move test checks only that the list contains "renamed" after recover, and never looks at order. I want the add helper to be able to leave those three fields out, so the columns' defaults apply. The first ad keeps the explicit values and the second relies on defaults. The list filtered on P1651_5_39=false should then contain "second". After Check on the second ad, the list filtered on P1651_5_39=true should contain it. After the move, the recovered list should show "second" before "renamed", which I can express as a single-line regex match.

The watermark assertion compares the uploaded bytes with the output file. Any re-encode of the image would pass that, watermark or not. The mark is drawn in the bottom right corner. So I open the result as a Bitmap and scan a 20 by 15 block of pixels there, x from 39 down to 20 and y from 29 down to 15. At least one pixel must differ from Navy. This presumes the Png helper makes a 40 by 30 navy image, which I need to confirm before relying on those coordinates. The Bitmap has to be disposed, or the file stays locked when the site cleans up.

The cache-file test only checks that the script contains the ad and the click link, and that the data file holds the ad. The script also emits a Post to nortefen.aspx with Object=Position and Operation=GenerateCacheFile. That URL carries Lang and ID but no InstanceID. It is presumably only emitted when some ad has an end time, since it is keyed off an expiry date. So in the test I give the ad an EndTime two days out through Modify. Then I pull the Object=Position link out of the script, call it, and expect 200. Without the instance in the query the call should fail. The fix is to add InstanceID to that generated URL, matching the click link, which already includes it.

The position test gains an add and a modify in Lang=zh against a type that has only English files. The add path copies template files from SrcDir to DstDir. Right now it derives each target folder by cutting at the last backslash. On a system whose paths use forward slashes, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles both separators, so I use that rather than hand-splitting. I assert the add with a message carrying the reply, so a failure shows the body.

The click test currently relies on the ad being added already checked. I change it to add the ad with defaults, then call Check, and only then read the cache script. That confirms that checking an ad regenerates the position's cache file. If it doesn't, the script won't exist or won't contain the link. I should confirm that Check really triggers regeneration before expecting this to pass.

Other places may split paths on backslashes or build nortefen URLs without the instance. Those still need a look, but I'm keeping this change to the failures the tests now expose. The assertions should pin down four things: column defaults, ordering after move, the pixel-level watermark, and a successful round trip through the refresh link.